When the difficulty selection screen opens for a world, the difficulty the player chose last time should be restored. Today that choice is lost: the screen always ends up on the first unlocked level. It should restore the previous choice when the current world has a difficulty with the same number that the player can actually use, unlocked or force-unlocked. Otherwise it should fall back to the default.

In DifficultySelectionUIManager, after toggleCount is worked out, difficultySystem.SetupToggles(world, toggleCount) runs. Only after that does the code read tempInfo.selectedDifficulty to match a difficulty number in world.availableDifficulties. SetupToggles selects the first unlocked level, and that selection writes over the saved choice. So by the time the match runs, selectedDifficulty already holds the default, and the restore does nothing. The fix is to read the player's selectedDifficulty into a local before calling SetupToggles, then match against that local. I prefer this to changing SetupToggles so it stops selecting: that selection is probably wanted as the fallback, and other callers may rely on it.

Once the old choice really comes back, the match needs a guard. The same number in another world may still be locked here, so I only accept a match that is unlocked or force-unlocked, checked with IsDifficultyUnlocked or IsDifficultyForceUnlocked. Edge cases: a null player info, no previous choice, or no usable match should all leave the SetupToggles default in place. A test should open the screen with a saved difficulty number that is unlocked in the world and check it is restored. A second test should do the same with a locked number and check the first unlocked level stays selected.